The instrumentation event table definition declares its table state and column types with names that don't match the naming the other group and profile definitions are moving to (for example `fsUnknown`, `dtInteger`, `dtBoolean`, `dtReal`). Similar definitions use their own mixed spellings, such as `StaticData`, `ptCurrent`, `INT` or `BOOLEAN`. Because of this mismatch the definitions probably don't build against the shared database enumerations. I want the instrumentation event table described in the same terms as its neighbours. Its columns, their order and their flags must stay exactly as they are, so the stored event configuration keeps its layout.

The `EDGroupInstrumentationEvent` constructor passes `TABLE_NAME`, a version of 1 and `ENDBTableState.fsUnknown` to its base. It then builds eight columns:

- The event index, value, not-used, set-time and reset-time columns are `dtInteger`.
- The check flag is `dtBoolean`.
- The upper and lower borders are `dtReal`.

Every column is created with the same two `false` flags. Sibling definitions use a different vocabulary for the same ideas, which looks like they were written against different versions of the enumerations. As far as I can tell, `ENDBTableState` and `ENDBDataType` are settling on `Created`, `Integer`, `Boolean`, `Float` and `Varchar`. The old prefixed names here probably no longer resolve.

The fix is a plain rename to the members the other definitions use. The table state becomes `Created`, which is what every related group and profile table is being given. I considered keeping a distinct state because `fsUnknown` suggests something other than "created". However, I don't see any behaviour in this class that depends on that difference, and every sibling uses `Created` for the same kind of configuration table. Adding an alias would only keep the split vocabulary alive.

`dtInteger` maps to `Integer` and `dtBoolean` to `Boolean`. The only judgement call is `dtReal`. The border values are real numbers and the floating type on offer is `Float`, so I use that and check that nothing reads these borders expecting a different type. The column names, their order and the `false, false` flags must stay identical, so existing records and whatever reads them by name are unaffected. The summary comment says the border-disabled names are not among these columns, and that stays true because I'm not adding or removing any column.

Other definitions need the same sweep, including the load profile channel, instrumentation profile data and the IrDA/A10XC groups. Anything else in the project that still uses the old member names also needs a look, or the build will keep failing elsewhere.

A test should construct this table definition and assert four things:

- the table state is `Created` and the version is 1;
- there are exactly eight columns, in the current order and with their current names;
- the types map as intended, with the two borders as `Float` and the check as `Boolean`;
- every column keeps both flags false.